When a cheque report runs for today or any later as-of date, cheques drop out: their latest status is treated as ending today. A cheque's current status should stay valid at any later as-of date, consistently across all the cheque reports.

This query builds n_date with LEAD over chq_number and doc_ref, ordered by status. When there is no next movement, it falls back to date(now()). The as-of filter in these reports is probably n_date > atDate and doc_date <= atDate, though the filter for this query still needs a look. With that filter, the last row of each cheque fails the test once atDate reaches today, so the cheque vanishes. A report that used >= instead would still match at today but fail for future dates. It would also match two rows on the day a movement happens.

I would rather keep the filter simple than add an "n_date is null or" branch to every where clause. So I replace the fallback with the open-ended literal date '9999-12-31'. The same expression is copied in several report files, so each copy has to change. Any filter that still uses >= should move to > so the end date is exclusive, and the comments that say "today" need updating. A test should cover a cheque issued on the 1st and cleared on the 10th. At-dates from the 1st to the 9th should show only the issue row. At the 10th, today and a future date, the cleared row should show. A cheque with no movement should show at a future date.